The GL codes form in WelroVex still takes its shared structs and enums, including ExpenseTypeEnum, from the JalvaVel.SemperWCF namespace. The other forms in the solution are moving to the BelraBex library for these types. As long as this form points at the old namespace, it cannot build with the rest of the solution once SemperWCF is gone. The same types should come from the new library, and the form should behave exactly as it does now. The expense-type check that blocks edits for Commissions Paid and Gratuities rows must keep working.

Right now the form imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Structs. In the grid validation it casts the cell value to int and compares it against JalvaVel.SemperWCF.Enums.ExpenseTypeEnum members by full name. A match on CommPaid adds "Commissions Paid" to lErrorMsg. A match on Cashup_Gratuity, Cashup_ServiceFee or Cashup_TradingFee adds "Gratuities". The shared types now live in BelraBex, so these references have to move, and the other forms being converted follow the same pattern.

I'll replace the SemperWCF usings with using BelraBex and using static BelraBex.Structs. The compares will point at BelraBex.Enums.ExpenseTypeEnum by full name, so the code doesn't depend on what a static import brings into scope. Inside the namespace block I'll add using JalvaVel, using JalvaVel.LordaliaWCF and the alias ClosedXML = DorraVan.ClosedXML, matching the sibling forms. Those inner usings probably settle conflicts between names that BelraBex, LordaliaWCF and DorraVan all declare, since names resolve at the inner scope first. I could add a static import of BelraBex.Enums, as some siblings do, but the full names are enough here. I won't add SdlCache there, because this form doesn't appear to need it.

The risk is in the numbers. The compares run on int casts, so the BelraBex ExpenseTypeEnum members need the same underlying values as the SemperWCF ones. I still need to check that. A test should load rows with each expense type and confirm the right message appears: "Commissions Paid" for CommPaid, "Gratuities" for the three cashup types, and nothing for other types. The project also needs a reference to BelraBex.